When a network device's files page opens, the wait dialog for fetching categories can stay on screen and block the user. The categories request goes out before the dialog is shown. If the device answers at once, the answer arrives before there is a dialog to close, so the dialog hangs. A COM failure also needs to take the dialog down along with the discarded view.

Right now the method adds the new networkDeviceFilesVM to DeviceFilesVMs and calls BaseDSServiceApp.networkDeviceManager.RequestCategories(device.Id). Only after that does it call WaitDialog.ShowDialogStatic, with a callback that fires EventAggregator.FireNetworkDevicePageClosed for CurrentDeviceFilesVM.Device. The categories answer is probably what closes the dialog. If that answer comes back synchronously or very fast, the close happens before the show, and the dialog is left open. I'll swap the order so the dialog opens first and the request follows. That way any answer, however quick, finds a dialog to close.

Because the dialog now exists before the request, a COMException thrown by RequestCategories would leave it open. So the catch block has to call WaitDialog.TryCloseWaitDialog() before it removes and disposes the view and calls OnServiceStopped. The comments need updating to match the new order. A test should pin down the immediate-answer case: categories handled in the same call as the request, with no dialog left afterwards. Whether ShowDialogStatic blocks or returns at once still needs a look, because the new order depends on it returning.